Two short variable names in the parameter utility code are hard to read. One is `s`, which holds a parsed double value while a family parameter is being set. The other is `it`, which holds the image type found by name. They should be renamed to descriptive names so the code is clearer to maintain, with no change in behaviour.

When a family parameter's StorageType is Double, the code calls TryParseDouble into a variable named `s` and passes it to familyManager.Set. The name `s` reads like a string, which is misleading because the value is a parsed double. Separately, when the spec is SpecTypeId.Reference.Image, a FilteredElementCollector finds the first ImageType whose Name matches under the given comparison. The result goes into `it` and the method returns its Id, or InvalidElementId when nothing matches. `it` is vague and looks like a pronoun.

I'll rename these two locals to `schemaDouble` and `imageType`. The fallback to ElementId.InvalidElementId and the exception message for unparseable doubles stay exactly as they are. Both variables are local to their blocks, so nothing else in the project needs updating. Existing tests for parameter setting and image lookup by name should pass unchanged, and no new test is needed because behaviour is identical.